When the keep-on time is set to zero, switching a component on via surplus control should not start any hold, so the component stays free to switch again. Today the keep-on hold timer is still started on every switch-on, even with no hold configured.

In both surplus branches, the one that logs "Switch on component" and the one that logs "Switch off component", the code calls componentToControl.updateValue("true") and then keepOnTimer.Start() unconditionally. The comment beside the first call says this is harmless when keepOn is zero because the timer is never enabled. That reasoning is wrong: Start() is what enables the timer. So a zero keepOn probably still produces an elapsed callback, or a "hold active" state, that the configuration never asked for.

I'll make both call sites start the timer only when keepOn > 0, and reword the comment to match. With a positive keepOn, each switch-on still restarts the hold from that moment. I'm guarding at the call sites rather than inside the elapsed handler so no hold state is ever entered for zero. Whether the timer's interval setup handles a zero keepOn still needs a look. A test should check that with keepOn at zero the timer is never enabled after a switch-on, and that with a positive keepOn a second switch-on restarts the hold.